In `Downloader.Download`, the object returned by `StartDownload` sits in a variable called `data`, which makes it look like downloaded content rather than the download handler that callbacks and the item id get registered on. Give it a name that says what it is, so the method reads correctly for whoever maintains it next. Behaviour must not change.

Right now `Download` builds a save path, asks `DownlaodFile._Instance.StartDownload` for a `_DownloadHandler`, and stores it in a local named `data`. If that is null it returns and leaves the item in WaitDownload without taking a slot. Otherwise it registers the progress, complete and error callbacks, marks the item Downloading, sets `ItemId` to the game id and increments `queueNum`. The trouble is only the name: `data` suggests a payload, but every use treats it as the handler object. I'm renaming it to `handler` to match its type and role.

This is a purely local rename inside one method, so nothing else in the class or project depends on it. I'm deliberately not touching the misspelled `DownlaodFile` or `RegisteProgressBack`, since those are names other code probably relies on. No new test is needed. Existing behaviour stays the same: the null case returns early, and the non-null case registers the callbacks and increments `queueNum`.